The Tendering controller code carries a large block of using directives that nothing in the file references any more. Many of them point at BI meta-model, querying, reference-data, paging and DataSheetManager namespaces. This clutters the header, hides which dependencies the controller really has, and raises analyzer and IDE warnings about unused imports. Please trim each file's imports down to the namespaces actually in use, across this controller and its sibling Tendering files. Behaviour must stay exactly the same and everything must still compile.

Right now the header pulls in a wide set of namespaces. These include Fenlalio.BI.MetaModel and its Criteria, Operand, Params and Query sub-namespaces, and a static import of OperationParam. There are also the querying contracts under Fenlalio.Commonlibrary.Services.Common.ViewElements.Querying, Fenlalio.ReferenceData.WCFService.Generated, the DataSheetManager view-element namespaces, paging models, blob handling, view-context, log and monitor-change contracts, and a ProcurementProcedureProfile engine namespace. Nothing left in the body seems to rely on them. They look like leftovers from code that has since moved or been deleted. The same pattern repeats in the neighbouring controllers and the generated controller file, which also carry stale MvcLib.ViewModels, MetaModel and DocumentsManager imports.

I plan to delete only the directives that resolve to nothing in this file. I will keep the ones the code plainly uses, such as System.Web.Mvc, the Tendering contracts and models, FlatTree, CommonBusiness.MVC and Common.Enumerations. I could also sort or regroup the remaining lines, but that would make the change noisier and harder to review. I also won't touch the stray blank lines beyond what falls away naturally.

The risky cases are namespaces that bring in extension methods and static imports, because tooling that checks only type names can flag them as unused even when they are needed. The using static OperationParam line needs a direct check for unqualified members before I drop it. Extension-method namespaces are also easy to miss, DataSheetManager's ControlExtensions in particular, since calls into them don't name the namespace. Removing such an import breaks the build instead of changing behaviour, so the compiler tells me. Ambiguity is the other concern: taking an import away can in theory change which type an unqualified name binds to if two namespaces defined the same name. I'll keep that in mind for names like Models and ViewModels.

There is no runtime behaviour to test here. The real check is that the solution builds cleanly in every configuration, including any Razor views or generated partials that share these namespaces. The existing Tendering controller tests should then pass unchanged, and no new warnings about missing references should appear.